When rows share a key and column, numeric values are summed, but an empty value stops the report. The empty string cannot be parsed as a number, so an exception is thrown. An empty cell should count as nothing toward the sum, so that reports with blank numeric cells still load.

Today the merge step works out whether a column is numeric by looking for "int", "float", "double", "number", "decimal", "long" or "short" in its DataType. For a repeated key and column pair it then adds the two values with double.Parse on both. If either value is empty or null, double.Parse throws, and the whole report fails. The other merge path, which sums repeated day and hour pairs, has the same flaw. So I am putting one protected Sum helper on the shared base. It returns the other value when one side is null or empty, and otherwise parses and adds. Both call sites then use it. I prefer this to an inline check at each site because the two places need exactly the same rule.

Edge cases: when both values are empty, the result is the second value, which is empty, so a blank cell stays blank and does not become "0". A value that is not blank but also not a number still throws, which is fine because the column claims to be numeric. A test should cover a blank plus a number, a number plus a blank, two blanks, and two numbers.